The WebDAV connector admin no longer compiles or shows its logo once the client plugins are folded into the single PelneRex.Client assembly. Its logo pack URI still points at the old WebDAV client assembly, and it imports an ErrorCodes namespace that is going away. Both need fixing so the connector keeps building and shows its logo.

Right now WebDAVConnectorAdmin returns an Icon pack URI rooted at PelneRex.Resonance.WebDAVClient. Once the images live in PelneRex.Client, that resource no longer resolves. The Facebook admins and designers are being pointed at PelneRex.Client for both XAML and icons, so this icon URI should follow the same form, /PelneRex.Client;component/images/webdav-logo.png. The file also imports PelneRex.Plugins.ErrorCodes, which is being dropped across the other files in favour of the Exceptions namespaces, so that using should go too.

There is a subtle point about DisplayName, which uses Globalization.Shared.WebDAV. With more namespaces in one assembly, the bare name Globalization can probably resolve to a different Globalization namespace nearer to PelneRex.Resonance.WebDAV, or become ambiguous. I'd rather not fully qualify every use, so I'll add an alias inside the namespace block that binds Globalization to global::PelneRex.Plugins.Globalization. A check should confirm that the icon loads from the new pack URI and that DisplayName still returns the localized WebDAV string. I also need to check whether the XAML or a plugin attribute still names the old assembly.